The IIS helper code works, but it is hard to read and a bit noisy. Some variable names mislead. The ApplicationPoolCollection in ChangeAppPoolRuntime is called "pool", and the single ApplicationPool in the pool-creation routine is called "appDef". Some calls do nothing: .ToString() on values that are already strings, and a SiteCollection local that is fetched and never used. I want this tidied so each name says what it holds and the dead calls are gone. Behaviour must stay exactly the same: the same pools are changed, the same settings are applied, and site and binding lookups match as before.

In ChangeAppPoolRuntime I take manager.ApplicationPools into a local named "pool". I then index it four times by application.ApplicationPoolName to set Enable32BitAppOnWin64, ManagedRuntimeVersion, ProcessModel.IdentityType and ManagedPipelineMode. That happens for each application whose Path, upper-cased, ends with the upper-cased poolname. The singular name makes "pool[...]" read like indexing into one pool, when it is the whole collection. So I rename it to "pools" and update the comment above those four assignments to match. I keep the repeated indexing as it is. It is the current behaviour, and this tidy-up is not the place to introduce a cached local.

The routine that creates or updates a pool holds its ApplicationPool in a variable called "appDef". Nothing about it is a definition. It is the pool itself, looked up by name, added if missing, then given runtime "v4.0", a Classic or Integrated pipeline depending on the integrated flag, and the NetworkService identity before CommitChanges. Renaming it to "appPool" is purely cosmetic. The empty catch around the indexer stays, because its comment says an indexer failure is deliberately treated as a missing pool.

The no-ops are easy to confirm. strWebsitename.ToLower() already returns a string, so the extra .ToString() in the site-exists loop adds nothing. Binding.BindingInformation is probably a string property, so .ToString() before .ToLower() in the hostname search is redundant too; I should still confirm that type before removing it. In the binding routine, "SiteCollection sites = sman.Sites" is assigned and never read, because the very next line indexes sman.Sites[siteName] directly. Dropping it changes nothing except removing an unused local.

The comparisons keep their current semantics, and I must not change them. The site-exists loop still uses culture-sensitive ToLower equality. The hostname search still tests IndexOf(...) > -1 on lower-cased strings, so partial matches still count. I am tempted to switch these to OrdinalIgnoreCase, but that could alter matching for some culture settings, so it falls outside a pure cleanup. One edge case does shift: with a null BindingInformation, the old code threw on .ToString() and the new code throws on .ToLower(). It is still a NullReferenceException at the same spot.

The neighbouring files get the same treatment. In the test-site installer, a temporary "ret" used only for .Item2 is inlined. The parameter "baseURl" becomes "siteUrl", since the method rewrites it into the full test-app URL. An unused strOSVersion local goes away. In the config loader, a Convert.ToInt32 on this.ConfigType is dropped. That is only equivalent if ConfigType is already an int, which I should verify. The renames are all local variables or private method parameters, so no callers outside those scopes need updating.

None of this has meant to change runtime behaviour, so a test should pin down that equivalence. ChangeAppPoolRuntime should still set all four properties on the pool of each matching application. The creation routine should still add a missing pool and apply v4.0, the chosen pipeline mode and NetworkService. The site-name and hostname lookups should return the same results for mixed-case input. Most of this needs IIS, so in practice I would probably check that the build is clean and read the renamed lines side by side.